The flag that says whether my current target car is in frame is unreliable. It ends up reflecting whichever visible enemy was checked last, not the car I'm actually locked on. HUD and lock behaviour that depend on it can show or act on the wrong state. It should track the selected target only.

Right now the loop over CarScript.PlayersList sets IsTargetCarInFrame = isAttackable for every enemy it evaluates. Whatever enemy is processed last wins, and the value is often unrelated to targetCar. The existing comment already admits this. If no enemy passes the earlier filters, the flag also keeps its stale value from the previous update, because nothing resets it. My fix is to clear the flag to false when I clear targetableCars. Inside the loop I only write it when car == targetCar. So a target that drops out of the loop, or isn't there at all, reads as not in frame.

One edge case is when the selector switches to targetableCars[0] and resets lockValue. That car came from the attackable list, so I set the flag to true right there. Otherwise it would read false until the next pass, even though the new target is by construction in frame.

A test should put two enemies in view with only the target off-frame and expect false. It should also check that the flag is true right after a target switch.